Two problems in the function settings dialog. When the inline value editor is clipped by its panel, the table does not scroll back, so part of the editor stays hidden. Parameter 20 in group 2 also displays or throws wrongly: hex values with letters crash parsing, and decimal values never become hex. It should show consistently as "0x" plus eight hex digits.

In the editor placement code, the clipped amount `a` is computed after `settingValuePanel.Height` has already been set to `settingValueTextBox.Height`, so it is always zero. The `ScrollPosition` adjustment therefore never moves the table by the clipped amount. Computing the difference before resizing the panel fixes this, and the rest of the block stays as it is.

The group 2, number 20 formatting is broken in both branches. In the first branch, "0x" is stripped and the rest goes to `int.Parse`, which reads decimal. Any hex digit A–F throws, and the result is thrown away by a bare `value.ToString()`, so `strVal` never changes. I will parse it as hex into a `uint` with the invariant culture, strip either "0x" or "0X", and use `TryParse` so bad input is left alone instead of crashing. On success it becomes "0x" plus eight uppercase hex digits. A `uint` is better than an `int` because a full 32-bit value above 0x7FFFFFFF would parse as a negative `int`. In the SDE_P branch, `string.Format("{0:X}", strVal)` formats a string, so the X specifier probably has no effect and the decimal text just gets a prefix. I will parse it as a decimal `uint` first, and skip values that already start with "0x" so they are not prefixed twice. Tests should cover "0x1A", "0XFFFFFFFF", non-numeric input and decimal "26" becoming "0x0000001A".